Password checking for order shipment notification requests uses ordinary string equality, which stops at the first mismatched character. How long a rejection takes can therefore depend on how much of the password matched. The check should take the same time wherever the passwords differ, and still return error 105.

Today the handler compares acc[0].Password to request.GetOrderShipmentNotificationRequest.password with the != operator. That ends as soon as a character differs, so its running time tracks the length of the matching prefix. I want a private static helper that always walks the whole supplied password and folds every difference into one accumulator, then checks it once at the end. I'll use this rather than a library call because the file has no such helper to reuse, and the loop is short. Mismatch still sets code 105 with "Authentication Credentials failed", so callers see the same result.

For edge cases, the length difference is XORed into the accumulator first. Past the end of the stored value, the loop compares against zero, so the time depends only on the given length. If either side is null, I fall back to plain equality, which keeps two nulls equal. The rejection test should use a password of the same length that differs only by case ("Secret" against "secret"). That pins down both the case-sensitive match and the same-length path.